After a turn ends, the node graph has no way to branch on the mission's outcome. A cleared mission should go to the clear screen, a mission that runs out of turns should take the failed route, and otherwise play should go on. New games cannot progress through missions until this works.

defaultNodeEventClass holds the node handlers that RootManager invokes. Each one reads its arguments from m_option and picks an out-branch by name through SetGoNode, the way the album-scene starter does. Nothing in it yet checks the mission state after a turn ends. Conditions.MissionConditions.GetClear already computes the result from GameDatas.Instance. It returns 1 when every enemy HQ is taken and -1 when the turns run out, and I read any other value as "the mission continues". I'll add a node method that passes m_option[0] to GetClear and maps 1 to "clear", -1 to "over" and anything else to "next". I'm not writing a second win check into the node class, because that logic stays in the conditions code and the node only routes.

The node files need a node that calls this method, with outNodes named clear, over and next, so the data has to be regenerated. I'll probably also give q001 its own map JSON. The tests should pin down three cases. Ending turns without taking the HQ keeps play on MainScene. Winning a battle at the enemy HQ leads to MissionClearScene after the turn ends. Setting missions to the provision limit takes the failed route.